On the budget screen, clicking "fetch inputs" with an invalid quantity wipes out every item line, including lines entered by hand, even though the fetch is rejected. A rejected fetch should leave the existing items untouched, so a typo doesn't silently destroy work.

Right now CmBuscarInsumos_Click clears orcamento.Itens first and only then calls PcpOrcamentoDAL.ConsistirQuantidade. When the quantity text fails validation, the handler takes the error branch and never rebuilds the list. The items end up gone with nothing put back. If the user then fixes the quantity and saves, the saved budget has lost its lines. The clear belongs to the rebuild, so I'm moving it inside the else branch, just before the parse. That way it only happens once the text is known to be valid. I'm not dropping the clear altogether, because a successful fetch is still meant to rebuild from scratch.

A test should load a saved budget that has a manual item with quantity 3. It then sets CmQuantidade to "x" and triggers the fetch, sets a valid quantity, and saves. Reading the budget back should give exactly one item with quantity 3.